The job settings control no longer builds because it still refers to encode-type and integration-type enum members by names the shared enums no longer use. It needs to compile again, while a saved job still shows the same encoding choice and the integration selection dialog still opens with the right type.

The control switches on JobEncodeType to set cmbEncodeType, using UTF_7, UTF_8, DEFAULT and UNICODE. When the integration DLL path contains "DefaultIntegration" or "RennefenIntegration" it picks IntegrationType.DefaultIntegration. When the path contains "DatabaseIntegration" it picks IntegrationType.DatabaseIntegration. It then passes that type to IntegrationSelectionDialog. The enums now use the names UTF8, Default, Unicode, IntegrationType.Default and IntegrationType.Database, so these references break. The sibling controls are being moved to the same names.

I only change the identifiers and keep every combo value and string check as it is. I don't add compatibility aliases to the enums, because the other controls already point at the new names. UTF_7 is unchanged here, so I probably need to confirm it still exists under that name. A test should check two things. First, each encode type still selects the same combo value: 1 for UTF8, 2 for Default and 3 for Unicode. Second, each DLL-path case still hands the dialog the matching integration type.